The estimate-line and stock-picker components under GenericControls.TextBox are hard to put under component tests: their files import many unrelated UIComponents and shared namespaces. The wanted outcome is that they compile with only what they use, so tests can render them.

This file imports mibetix.UIComponents.Services, mibetix.UIComponents.Models, Components.Admin, Pages.pMain and mibetix.shared.ModelsEx.LIVE. As far as I can tell from the body, none of them are needed. Each one pulls every type in that namespace into scope. Sibling files show what that costs: RenameField becomes ambiguous with mibetix.shared.ModelsCore.RenameField, and ChangedEventArgs becomes ambiguous with Syncfusion's. Stray imports like these probably also tie the component to admin and page code that has no place in a focused test. I am dropping the unused imports rather than fully qualifying every reference. Where a name is actually used and clashes, I alias it or qualify it locally, as the sibling files do with RenameField and Syncfusion.Blazor.Inputs.ChangedEventArgs.

The compiler has to confirm that nothing in this file still resolves through the removed namespaces. Other files in the folder get the same cleanup. The tests should pin two things. First, PartEdit renders a line's description, and pressing its up arrow calls startup with the category id and the line id (9 and 41). Second, the stock picker's search only sends the typed text and gets back the matching items.